When the game posts Facebook Open Graph actions for completing a world, earning an achievement or building a tower, the object URL is built by pasting raw world names, achievement names and descriptions, and tower names straight into the query string. Any name with spaces, ampersands, question marks or other reserved characters yields a broken or truncated object URL. Those values need to reach the PHP pages intact.

Right now FacebookCalls builds each object URL by plain string concatenation. For world completion it appends s_sWorldName after sk_sWorldPublishURL and sk_sWorldName. For achievements it appends sName and sDescription after the name and description parameter prefixes respectively. For towers it appends sName before sk_sTowerID and sID. The result goes into the query dictionary and on to FB.API. A description with a space or an "&" ends the desc parameter early or gives an invalid URL, and a "#" or "?" in a name would cut it off. So the object page probably gets wrong or missing values, and the Facebook post points at a bad object.

The fix is to run each user-facing value through System.Uri.EscapeDataString as it is inserted. I'll leave the rest of the URL alone, because escaping the whole URL would mangle the "?", "=" and "&" separators that the constants probably already contain. I leave sID unescaped on the assumption that it is a plain identifier. That is worth confirming. I also need to check that the PHP pages decode the values normally, so that text with non-ASCII characters (UTF-8 percent-encoded) still shows correctly. A test should build each URL with names that contain spaces, "&", "=", "#" and accented letters. It should check that every parameter round-trips exactly and that the URL's structure stays intact.